In the web-hierarchy traversal of the discovery logic, each web's row is built in a local variable named `x`. That variable is filled across several dozen lines: farm, service, web app, site, web, template, master page, security, theme, dates, level and last discovery time. Then it is added to the result list. A single letter says nothing about what the object is, so the block is hard to read and review. I want this local renamed to something descriptive of the hierarchy row it holds. Behaviour and output must stay exactly the same.

Today the loop over `websites` creates an `xcTopHierarchy_MIRROR` per web and stores it in `x`. It then assigns every field from `sitenode` and `site`. FARMGUID, SERVERGUID, SERVER, WAPGUID, WAP, SITEGUID, SITE, SITEURL, Pages, Size, CONTENTDB, WAID and TASKID come first. The level-dependent WEB title and the web-specific fields follow. INSERTED comes from `_DAO.GetLastDiscoveryTime4Web`. Finally `sitesecurity.Add(x)` runs before `site.Dispose()`. The logic is fine. The problem is only that `x` is opaque in a block this long, especially next to other locals like `site`, `sitenode` and `webtitle` that do carry meaning.

I'll call it `hierarchyRow`. The type is a mirror of a top-hierarchy table row, and each instance is one row in the list returned as `sitesecurity`. That name says both what it represents and how it is used. I considered names echoing the list, like a "security" item. The list name `sitesecurity` is itself misleading, since the row holds far more than security data. I'd rather not spread that confusion into the new name. Renaming the list or the type is a larger change touching callers, so I leave those alone here.

The rename has to be complete within the loop body. That means the declaration, every property assignment in both stretches around the level computation, and the final `Add` call. Missing one would either fail to compile, because `x` would be undefined, or, worse, bind to some other `x` if one existed in an enclosing scope. I should check the method and class for any other identifier named `x` or `hierarchyRow` to avoid shadowing or collisions. The compiler will flag a duplicate local in the same scope anyway.

Nothing about evaluation order changes. The `_DAO.GetLastDiscoveryTime4Web` call still happens at the same point and once per web. The `MasterPage` substring still takes everything after the last slash of `CustomMasterUrl`. `Theme` still falls back to "Default" when null, and the byte conversions for ISSECURITYUNIQUE, IsSite and SLEVEL are untouched. The existing comments about INSERTED semantics and the never-cleared `newPermissionsNeeded` flag stay attached to the same statements. They remain accurate because they don't reference the variable name.

No other file needs to change, because the variable is local to this method. Nothing outside can observe its name: not reflection on locals, not serialization, not the DAO. The returned list's element type and contents are identical.

For testing there is no behavioural difference to assert beyond what existing coverage already pins. A build confirms the rename is complete. If there is a test that runs the hierarchy traversal against a fake site collection, it should still produce rows with the same field values. That includes the dotted WEB title for nested webs, the master page file name, and the INSERTED value taken from the DAO. Comparing a returned list before and after for the same input is the clearest check that this stays a pure readability change.